The game's analytics do not record shop item clicks or battle lifecycle events, meaning start, completion and abandonment. We need these reported so we can see what players look at in the shop, which car and weapon setups they fight with, how matches end, and how often players quit mid-match.

The analytics class in the DesertWars namespace already reports tutorial steps and watched videos as thin static wrappers. Each wrapper forwards an event name and its arguments to Log. Nothing covers shop clicks or battles, so I'll add wrappers that forward to Log in the same way: OnShopItemClick, OnBattleStarted, OnBattleEnded and OnBattleAbandoned. I'm not adding a generic event method, because named methods with typed parameters keep call sites readable and keep the event names in one place. Log is probably variadic over object, so the int and bool arguments should pass through. I still need to check how Log formats them.

A matchGuid goes on all three battle events so a start can be joined to its end or abandon. OnBattleAbandoned takes an abandonType string, so the different ways of quitting stay distinguishable. Call sites in the shop UI and the battle flow still need wiring. A test should call each method and check that Log receives the right event name and the arguments in the declared order.